Several scripts use enums that the shared enum definitions do not declare: fade direction, map-pickup replacement, the usage animation for objects and the tutorial text sets. Chapter titles also lack a "none" value. The project should build again, with these values declared where every script can reach them.

The shared enum file ends with eSpecialNPCStatusNew, and eChapterTitles ends at TheresaMet. Other code uses these enums by bare name: SavedSettings sizes and clears m_tutorialCompleted with eTutorialTextSet.Count, FindableCoreManager compares m_whichMapReplacement with eWhichMap.TargetSpecific, and the fader test passes e_FadeDirection.FADE_OUT. None of these are declared, so the build fails. Callers use unqualified names, so I'll declare them as top-level enums in this file rather than nesting them inside a class.

Order matters. Count must stay last in eTutorialTextSet because it sizes the saved-settings array. The order probably also ties to saved data, so later additions should go before Count. For eChapterTitles I'll append None after TheresaMet so the existing values keep their integers. Where that new value is used still needs a look. eWhichMap and eUsageAnimation start with None, so defaults stay neutral. The fader test pins down the fade-out path, and a clean compile confirms the rest.